Generating the rear Visio diagram fails when a storage configuration reuses a controller name for a bridge. This happens when another chain's first shelf, attached to a bridge, has already registered that name, or when both controller names are the same. Generation stops with a duplicate-key error. It should finish instead, and show each named bridge once, shared by every chain that refers to it.

In the first-shelf branch, when the stack is attached to a bridge and `noConnection` is false, the code always draws two bridge shapes with `MakeBridgeRear`, calls `ATTOBridgeShapes.Add` under `controllerName1` and `outControllerName2`, and then labels them. The existing comment admits that this requires the two names to differ and to be new to the dictionary. `Dictionary.Add` throws on a duplicate key, so any configuration where a controller name recurs across chains, or where both names are equal, stops generation. It can also leave a half-drawn bridge on the page.

I'll look up each name with `TryGetValue` first. If the name is present, I'll reuse the stored shape as `bridgeA` or `bridgeB`. Only when it is missing will I create, store and label a new shape, at the same offsets as now. Guarding with `ContainsKey` and then indexing would work too, but `TryGetValue` returns the shape in one lookup. Replacing the entry through the indexer would orphan the earlier shape and draw a duplicate, so I won't do that. Later code that connects to `bridgeA` and `bridgeB` probably needs no change, because the variables still hold valid shapes. A reused bridge stays where it was first drawn, though, so its connectors may stretch to another chain. I'll update the comment to match. Tests should cover two chains sharing a controller name, and a chain whose two names are equal: no exception, one shape and one label per name.